When a player leaves the Build view, the castle they laid out and the economy changes that came with it are not stored anywhere. Leaving the view should keep the castle and economy as a sketch, so the build work survives and can be picked up again later.

BuildGUIView today only sets the ConstructionSingleton's selected piece type: wood on Start, then wood or stone through SelectWood and SelectStone. It does nothing when the player switches away, so whatever they built in the view is kept only in memory. The base GUIViewController has an OnLeaveView hook, so I override it here and call SaveGameStateManager's SaveConstructionData and SaveEconomyData, passing true for both. I take true to mean the sketch form, but I still need to confirm that in SaveGameStateManager. Saving on leave rather than after every placement keeps the save at the single point where the player is done with the view.

The header comment needs to say that leaving the view stores the sketch. The tests need a way to build the scene in a view mode other than BUILD, using a plain GUIViewController, so that the GUI can change views. They also need several room buttons and a returning player past the tutorial. A test should place pieces, leave the Build view, restart and load again, then check that the castle and economy come back as they were left.